The in-world button and its helper parts talk through names that don't describe what happens. A player pressing the button "registers" an object. The parts beside the button that react to a press are "flushed". Anyone reading or extending the device code has to translate these terms into "pressed" and "react to a press". We want the contracts and their methods to say plainly that an object interacts with the button and that sibling parts are told the button was pressed. Behaviour must stay exactly as it is.

Today ActionButton implements IObjectRegistrar, and its Register(GameObject) is really the press handler. It returns early while isPressed is set, then plays the audio source and the click sound, recolours the target to pressedColor, and calls Flush() on every IFlushable it collected in Start. If autoRelease is set, it goes on to schedule the release. None of this is about registering or flushing, so the names mislead. ClickLogger has the same problem: it implements both contracts and routes Flush into Register(null).

I want a pure rename, not a redesign. The button becomes an IInteractable with Interact(GameObject), and its siblings become IButtonListener with OnButtonPressed(). I'll rename the field, the loop variable and the comments, and reword the class summaries. A C# event on the button was an option, but the existing pattern of fetching sibling components once in Start works. Swapping it would change who gets notified. The one-time fetch stays, and its comment still warns that listeners added after Start are not told.

The old interfaces probably have other implementers and callers, such as whatever raycasts at the button and invokes Register. Those need a look so they call Interact instead. The tests have to move to the new names as well, keeping their current assertions. Those are: colour changes, the log line appears once, audio plays, and a second press before release logs nothing and leaves the source stopped.